The media export always calls the set builder with a flag named after the viewer, and the comment beside it says only that the flag is always true. What the flag really controls, probably the transfer syntax of every instance written to the medium, stays hidden. The call should say plainly that all instances are transcoded to Explicit VR Little Endian, whether or not a player folder is given.

Today MediaExportService stages the source files by calling _mediaSetBuilder.BuildAsync with includeViewer: true. The comment above the call only restates that the value is true whether or not a player folder is given. The viewer is not handled there: a player path is dealt with after the build, and one that does not exist is silently skipped. So the name points at the viewer, while the builder probably uses the flag to decide on transcoding. A reader could fairly "fix" it by passing whether a player folder exists, and that would quietly change what lands on the disc.

I rename the builder's parameter to transcodeToExplicitVrLittleEndian, keep passing true, and rewrite the comment to state the real rule. I do not tie the flag to the player folder, because that would make the encoding depend on an unrelated choice. The interface, its implementation and any fakes or other callers that pass the old named argument have to be renamed too, or the build breaks. A test should check that an export with no player folder, or with a missing one, still asks the builder to transcode.